When an accessory sale is saved and it has exception stock-out rows, those exception records are written outside the sale's transaction, and any failure while writing them is silently swallowed. The result can be a sale that is rolled back while its exception records stay, or a sale that is saved without them. The exception records should commit or roll back together with the sale, and the user should be told when writing them fails.

Right now, inside the loop over the sale's detail rows, the code calls EXCEPTION_STOCK_OUT_ADD through GLOBAL.s_CurrentDBA. The comment there says so directly: that connection is not part of the transaction held by oSQLDBA, which is committed or rolled back later. The returned createId1 is never checked, and the surrounding catch block is empty. So an insert that fails or throws goes unnoticed, and ACCESSORY_SELL_DETAIL_ADD carries on. If the sale later rolls back, any exception records that did get written stay behind as orphans.

I'll route the call through oSQLDBA so it joins the same transaction, and I'll update the comment to match. For failure handling I'll follow the existing pattern in this method, which is MsgBox.Show followed by goto QuitPoint. QuitPoint probably does the rollback, but I still need to confirm that. A null createId1 counts as failure, and an exception in the try block now reports the same error and quits rather than being swallowed. One catch: that try may also cover other work in the loop, so any exception there will now abort the whole save. I think that is the right behaviour.

A test should cover three things. First, a failed exception insert leaves no sale, no detail rows and no exception rows. Second, the user sees the error message. Third, a normal save still writes exactly one exception record for each matching detail line, all inside the transaction.